Several names in the scraping forms don't say what they hold. Examples are `aks` for the answer to the resume prompt, `UIButton1`, `LstStr`, `guidResult` and `Step`. This makes the code hard to follow. Rename them to say their purpose, with no change in behavior.

In this hunk, the resume check stores the boolean from ShowAskDialog in a variable named `aks`. The check runs when IsLastSessionNotCompleted is set, and the dialog shows the SessionNotCompleted text with the tool name filled in. If the answer is true, BtnContinue becomes visible and the log grid is filled from Session.Logs. `aks` reads like a typo and hides that the answer means "continue the last session", so I'll rename it to `isContinue`. The dialog call and the branch stay exactly the same.

The same cleanup touches related files. `UIButton1` becomes `BtnRelogin`, and that has to change together in the field, its construction with `Name`, the controls list, the Click wiring and the `UIButton1_ClickAsync` handler. The UI test that clicks by control name also has to use "BtnRelogin". `LstStr`, `firstBatchCopy`, `lead`, `guidResult` and `Step` get clearer names too. A rename should need no new test. The existing re-login test, run with the new name, pins down that the wiring still works.